The free-disk-space check always demands a fixed 8000 MB, whatever amount the caller asks for. Installs that need less space are blocked for no reason, and ones that need more are let through. The check should use the amount the caller specifies.

The loop calls `Requirements.GetTotalFreeSpaceMb(@Default)` and compares the result with a literal 8000. If the drive has less, it shows the RTL "insufficient memory" message box. So the amount the caller supplies, probably the `requiredSpace` value already available to this method, is ignored. I'll compare against `requiredSpace` instead. The comparison stays strict less-than, so free space exactly equal to the requirement still passes. I'm also dropping the needless `@` prefix on `Default`. Because the value now matters, I need to check every caller to confirm it passes a sensible megabyte figure, since anything it passed before had no effect.

While in this file, I'll clean up the Crystal Reports registry check. It tests `ndpKey != null` again inside a block already guarded by that same test. Only the value-name lookup for "CRRuntime32Version" is needed there. A test should confirm that free space between `requiredSpace` and 8000 no longer triggers the message. It should also confirm that free space below `requiredSpace` still does.